Bullet collision handling, and a few other spots, compare and assign physics layers using the bare numbers 8 and 9. That makes the checks hard to read and easy to get wrong when layers change. Troop and enemy layers should be referenced by meaningful shared names everywhere.

In the bullet's trigger handling, the two mine branches check that the collider is tagged "PriraRio-Mines" and that its layer is 8 for enemy bullets or 9 for ally bullets. Nothing in the expression says that 8 means the troops layer and 9 means the enemies layer. The same 9 shows up when MineClickHandler moves an enemy mine spawn onto its layer and when TroopAI calls SetTagAndLayer for "PriraRio-Enemies". If the project's layer assignments ever change, every one of those literals has to be found by hand.

I'll replace the literals with named constants, NUMBER_LAYER_TROOPS and NUMBER_LAYER_ENEMIES on a Layers class, and use them at each site. I'm choosing constants over LayerMask.NameToLayer to keep these hot collision checks free of string lookups. Behaviour must not change, so the constants have to equal 8 and 9 exactly, and I need to confirm that against the project's layer settings. In the same spirit, MineAI's 30 percent building hp becomes Mine.PERCENT_BUILDING_HP. A test should confirm that enemy bullets still damage troop-layer mines and ally bullets still damage enemy-layer mines.